Saving the user list of a workflow filter field whose filter type is ExecutorUser goes wrong today. Unchanged users get deleted and re-added, or stale ones linger. Executor filter values should be reconciled the same way they are stored, by the account's user id.

Right now the sync code in this service matches the incoming users against the field's stored values with a key selector that always returns UserProjectRelationId. It does this both when it decides what to remove through GetValueItemsToRemove and when it decides what to add through GetValueItemsToAdd. The existing comment in the add loop already says that executor filters store the account's UserId, while other user filters store the project relation id. So for a field with FilterType ExecutorUser the comparison puts unrelated ids side by side. Nothing lines up, and every save churns the rows or leaves values that are wrong.

The smallest fix is to make the key selector depend on the field. It should return u.UserId when field.FilterType is WorkflowFilterType.ExecutorUser and UserProjectRelationId otherwise. The same choice must go in both the remove call and the add call so the two calls agree. I keep the add loop's own branching as it is. A test should save an executor field twice with the same users and assert that nothing is deleted or inserted the second time. A second test should do the same for a non-executor field.